The private helper in the PrivaNia namespace that clones and caches the material for this component's Renderer or Image is misspelled "ChacheMaterials". Correct the name to the proper spelling so it reads clearly and can be searched for. Behaviour must stay exactly the same.

The private method ChacheMaterials looks up the component's Renderer and Image. The summary above it explains that Renderer.material already returns a per-renderer instance. An Image shares its material, so the method clones that material and assigns it first, to avoid tinting every Image that uses it. Both SetMask and ReplaceColors call the helper lazily when currentMaterial is not yet set, and then continue only if currentMaterial is now set. The only problem is the typo in the name. It makes the code harder to read and means a search for "Cache" misses it.

I am renaming it to CacheMaterials and updating its two call sites in SetMask and ReplaceColors. The method is private, so other classes probably do not call it. Still, I will search the project for the old spelling, including any reflection or SendMessage strings, before I finish. Nothing else changes, so a compile plus a quick check that masking and colour replacement still work is enough.